When the harness program imports an Excel sheet whose headers start in column B and whose first column is empty, the values should each land under their own header. A regression test should cover this so jig and quantity data stay correctly paired.

FBDHelper.GetDataTableInExcelByFilename is the harness program's Excel reader. A sheet with an empty first column is the risky case. If the reader keys columns off physical cell positions while it builds headers from only the non-empty cells, the values can shift one column to the right. "IP-09" could then end up under Qty, or under no column at all. I am not certain how the reader handles a missing leading cell today, so before trusting it I still need to read its header and row loops. The existing tests in this class build workbooks with a Sheet helper and call CompareBomProcessor. I want the same style of test for the harness reader, which means adding a using for WiringSystem.Presentor.Helper.

The test should pin down three things. A sheet with a null first header and a null first data cell gives exactly one data row. "Jig" reads "IP-09". "Qty" reads "2". It also deletes the temp file after the read.